Most of NBRDataManager's work has no test coverage. That includes the NSR spreadsheet upload, the dashboard counts, picking eligible beneficiaries, the beneficiary search, profile editing, the household list and listing NSR uploads. Only the lookups are checked today. I want each of these behaviours pinned against a real database so that later changes cannot quietly alter them.

The same gap exists for the payment, PSP and payment-API managers. Writing those tests also shows that agent ID generation always restarts its count, because it never finds the IDs it has already issued. That should be fixed so each new agent ID carries the next count.

Today the NBRDataManager tests exercise only the lookup methods: states, beneficiary types and statuses, and sexes. Everything that reads or writes the beneficiary, household and NSR tables runs without a check. I want one fact per test, set up through Database.Clear and Database.Execute like the existing lookup test, so each behaviour is tied to rows I inserted myself.

For the dashboard, I insert members with SexCode 1, 2, 2 and 9, two households and one NSR row. Then I assert the five counts together: total 4, female 2, male 1, households 2, NSR rows 1. The code-9 member is the edge case here. It must appear in the total but in neither gender count, which shows the gender counts filter on the specific codes rather than splitting everyone into two groups.

For GetEligibleBeneficiaries, I insert deciles out of order: 3.5, 1.25 and 2. The "allparam" search should return the two lowest in ascending order, with the decimal values intact. Any other SearchType should give null, which is probably how the method signals an unsupported search, so I pin that rather than change it. A negative NoOfBeneficiary should throw. I assert ThrowsAny rather than a specific type, because the exception probably comes from the query provider.

For the beneficiary search, the interesting part is how the Supplied flags interact with the values. If HHNo and NSRRefNo are set but neither flag is true, the result is empty. If both flags are set with HH1 and R3, only R3 comes back, even though R3 belongs to HH2. So the NSR reference appears to take precedence over the household rather than the two being combined. I pin what the code does there.

For UpdateProfile, I check the return value and then re-read the row through a fresh manager, so I am asserting what reached the database and not cached entities. Untouched columns must survive the update: HouseHoldNo and SexCode stay as inserted. An unknown NSRRefNo currently ends in a NullReferenceException, and I record that as the present behaviour. For the upload path, I only pin the failure case. A posted file with three junk bytes should fail when the spreadsheet is read, and no file should remain at C:\NCTOMISUploads\nsr.xlsx. The household list and the NSR upload listing get straightforward checks. The NSR listing covers the reference list, filtering rows by "uploadref", datein round-tripping exactly, and null for any other search type.

The same sweep covers PaymentDataMgr, PSPDataMgr and PaymentAPIDataMgr, and it exposes a real bug. GenerateAgentID builds a prefix from the name initials plus month and year, then counts rows whose PSPAgentID equals that bare prefix. Stored IDs always carry a count suffix, so that count is effectively always zero and every new ID repeats suffix 0. I change the query to a prefix match with StartsWith, so the suffix becomes the number of existing agents sharing the prefix. The test seeds one matching ID and one ID with a different prefix and expects suffix 1. An empty first name should throw ArgumentOutOfRangeException, which probably comes from taking its first character. Another test checks that Dispose releases the context, and that calling it twice is harmless.